The boolean parameter on the four-argument WriteElement overrides in the PresentationML writer classes is called `flag`. The name tells nobody what it does. It should be named after its purpose, passing the namespace-declaration choice through to WriteElementCore. The naming should be the same across every generated element class, so callers and readers understand the overload at a glance.

The override for this sld-related element takes `bool flag` and hands it straight to WriteElementCore, along with the PresentationML main namespace URI and the context. The name `flag` hides what the value controls. Judging from how it reaches WriteElementCore next to the namespace, it probably decides whether namespace declarations are written on this element. I still need to check that against WriteElementCore's own parameter name and behaviour before I settle on `declareNamespaces`.

This is a pure rename. The call, the namespace string and the three-argument overload stay as they are. C# positional calls don't depend on parameter names, so existing callers keep compiling. Any caller that uses a named argument `flag:` would break, though, so I'll search for those. The same override appears in many sibling classes (TextDirection, SlideReference, NonVisualShapeProperties and others), and I'll rename them all together to keep things consistent. The base declaration should match too. No behaviour changes, so the existing serialization tests are enough. A test only needs to confirm that the output is unchanged.